Walls exported to IFC should be cut by the roofs above them, the same way the roof export already trims its geometry, so that wall tops follow the roof and do not poke through it. The roof clipping logic exists but cannot be used from outside the roof code. Unused imports in that file should also be tidied up.

The roof export class has a helper, IntersectLists, that takes a 2D base outline (a Vector2List) and a roof surface (a Vector3List). It runs them through a ClipperLib.Clipper and returns the overlap as a Poly2. It is private static, so the wall builder, which now takes the list of roofs so it can cut each wall against them, cannot call it. I could copy the routine into the wall code or move it into a shared helper. Copying would leave two clipping routines that could drift apart. Moving it means touching the roof code's own callers. Making it internal keeps one implementation, leaves the roof path unchanged, and stays within the plug-in assembly.

While I am in the file, I will drop the Cad.CyAEC.Util and Xbim.XbimExtensions.SelectTypes imports, which look unused. The build will confirm that. A test should check two things: a wall under a pitched roof comes out clipped to the roof, and roof export output is identical to before.